The placeholder type names in the project template code are being renamed to one consistent scheme. This custom-code settings dialog still refers to the old names when it builds the list of placeholders it offers and when it checks that the command line contains the input and output file placeholders. Until it uses the new names it is out of step with the rest of the code. The dialog should offer the same seven placeholders, in the same order, and give the same missing-argument warnings as it does today.

Today the constructor fills `fileSelectorControl.AvailablePlaceholders` from a fixed list of seven `ProjectTemplatePlaceholderType` values: temporary input filename, temporary output filename, source and target language, target termbase, target TM, and the documents-in folder. It resolves them with `new PlaceholderResolver(true)`. Two checks, the input one and `checkOutputFileNameArgument`, search `currentItem.CommandLineArguments` case-insensitively for each placeholder's string. If the placeholder is missing, they show a warning: Yes continues and any other answer aborts. All of this is keyed on the old upper-case member names.

The enum members are getting new names, and other callers are switching to them. For example, another dialog's `InputFile` and `OutputFile` become `DataInput` and `DataOutput`, and the language resolver's ISO 639 members become `SrcLangIso2`, `SrcLangIso3`, `TrgLangIso2`, `TrgLangIso3` and so on. So this file has to move too. The mapping I use is `TEMPORARY_INPUT_FILENAME` to `DataInput`, `TEMPORARY_OUTPUT_FILENAME` to `DataOutput`, `SOURCE_LANGUAGE` to `SrcLangIso3`, `TARGET_LANGUAGE` to `TrgLangIso3`, `TARGET_TERMBASE` to `TBName`, `TARGET_TM` to `TMName`, and `FOLDER_DOCUMENTS_IN` to `DocumentFolder`. I keep the list order and the resolver argument unchanged. I could keep the old spellings as obsolete aliases, but that leaves two names for each value. Renaming each use keeps one vocabulary and makes the compiler find every caller.

This is meant to be a rename only, so the logic of both checks stays the same. The calls still use the `GetPlaceholderString()` extension form, while the other dialog uses the static helper. That difference is harmless but worth knowing. What I still need to look at is whether `GetPlaceholderString` returns the same text for the renamed members. If the text changed, command lines saved with the old text would fail the `IndexOf` test and raise a false warning. I also need to confirm that the language members map to three-letter codes, as I assume. Other files, the resource keys and any serialized enum values probably need a look, since members persisted by name would not load after the rename.

A test should confirm that the dialog offers exactly these seven placeholders in this order. It should also confirm that a command line containing the input placeholder passes, even in different letter case, while one without it triggers the warning. The same two cases should be checked for the output placeholder.